The report windows' Window_Loaded handlers build a throwaway ReportViewer and then immediately overwrite it with the XAML control. The pattern is confusing and wastes an allocation. The handlers should configure the named viewer directly, with the same report display and data as now.

Right now Window_Loaded in this window calls new ReportViewer() into a local named info. It then assigns this.wjzPrt to info, so the fresh instance is never used. All later calls go to the real control through that alias: SetDisplayMode(PrintLayout), ZoomMode.Percent, ReportPath "WjzRpt.rdlc", adding the "SzDs" data source and RefreshReport. The stock window in the other file does the same thing with a local that even shadows the field name rptKcsp. Behaviour is correct today, but the extra viewer is built and dropped, and a reader could think a second viewer is involved.

I'll remove the local and address wjzPrt directly everywhere, keeping the call order. RefreshReport must still come after DataSources.Add, as the comment says. In the stock window, dropping the local means rptKcsp now binds to the field. Other report windows probably share this pattern and need the same pass. There is no logic to test. A manual check that each report still opens in print layout with its data is enough.